The search panel's Root cannot be put into a planet-system context today, because Root.Type offers no value for it. A planet-system view should open search with the same cells as star-system and galaxy views: the solar system plus the major stars.

Root.Type today lists None, SolarSystem, Nightsky, NearStars, StarSystem and Galaxy. The switch that fills the panel groups NearStars, StarSystem and Galaxy into one case. That case adds cellSolarSystem and cellMajorStars, plus whatever follows in that branch. No value exists for a planet system, so a caller in that context has to pick a wrong type. I will add a PlanetSystem member at the end of the enum so the existing members keep their integer values, in case anything stores or compares them as numbers. Then I will fold PlanetSystem into the shared case instead of writing its own branch, so it cannot drift away from the star-system layout.

Still to check: any other switches over Root.Type, for example ones that set a title or a default selection. Those probably need a PlanetSystem case too, or it will fall through to their default. Whatever code sets the type for a planet view also has to pass the new value. A test should check that a Root set to PlanetSystem builds the same cells as StarSystem.